When a Unity app like MovieApp runs with a blank placeholder standing in for a fade (ColorTweener), the fade has no SpriteQuad to tint. It throws a NullReferenceException every frame. A blank fade should stand on a blank quad, as it would in a scene, and tint it quietly.

Today Blank makes a placeholder for a missing component by creating an inactive GameObject, listing it in blanks so it wakes once filled, and adding only the requested type. A ColorTweener in a real scene always sits on an object that also has a Rapid.Sprites.SpriteQuad, and it probably fetches that quad to apply its colour. On a bare placeholder the lookup comes back null, so each frame throws. I could special-case ColorTweener inside Blank, or make the tweener tolerate a missing quad. But the placeholder should mirror what scenes provide, so I'll keep a small Beneath table from component type to its required companion. Blank adds every matching companion before adding the type itself. The check uses IsAssignableFrom, so subclasses of ColorTweener get a quad too.

The quad goes on before the tweener, so anything the tweener looks up on Awake already finds it. Because the object is still inactive, though, Awake probably waits until it wakes. A test should run MovieApp for some frames and check that the output never mentions ColorTweener. It should also check that the Fader's CurrentColor equals its SpriteQuad's Tint, which shows the fade really reached the quad.